New inspections record the wrong creator. The CreatedBy column gets the configured maximum record count, not the logged-in user. Inspections need to store the code of the user who created them, so audit and ownership data are correct.

Right now AddInspection passes Session.AppState.MaxRecordCount as @p7, and that value fills CreatedBy in the Inspection insert. MaxRecordCount is a paging or limit setting and says nothing about who is acting. Every inspection therefore ends up "created by" whatever number that setting holds. The same mix-up appears wherever a repository needs the current user. It affects CreatedBy in the customer, structure, user and structure-password inserts, the UserCode filters on PersonalStructure, and the UserCode written by the various refresh AddChange methods. So I am fixing all of those together, not only this one.

The fix is to pass Session.AppState.UserCode instead. The parameter order, the SQL and the return check (> 0) all stay the same. I am not adding a userCode parameter to AddInspection, because the other repositories already read identity from the session, and a new parameter would mean changing every caller. A test should insert an inspection while a known UserCode is set and check that CreatedBy equals that code and differs from MaxRecordCount. Rows already written with the wrong value stay as they are.